The true/false toggle in HotKeys does not work through its "false" box. Ticking it leaves the value true and can leave both boxes ticked. Either box should set the value, and exactly one box should be checked at any time, whether the user clicks or the code sets Value.

Today OnCheckedChanged handles both boxes, but it always reads Value from trueCheckBox.Checked. Ticking falseCheckBox therefore leaves Value true. The Value setter then only ever ticks one box and never clears the other. These are checkboxes, so nothing unticks the opposite box, and both can end up checked. The AccountSelection radio-button control has the same structure and gets the same fix.

I'll derive the new value from the box that fired. That is the negation of falseCheckBox.Checked when it is the sender, and trueCheckBox.Checked otherwise. The setter will assign both boxes explicitly, true to value and false to its negation. Assigning Checked re-enters the handler. The recursion should settle once both boxes agree, but ValueModified may fire more than once per click, and that still needs a look.

A test should cover three things. Clicking the false box yields Value false with only that box checked. Unticking either box flips Value. Setting Value directly leaves exactly one box checked.